Cloning a blob field value loses its state. A card field that holds a blob comes back empty after a copy, as if no blob were attached. Clones should keep whether a blob is present, while creating a fresh value should still give an empty instance.

Right now CloneWithRealObject on BlobFieldValue builds a bare new BlobFieldValue and copies nothing. The doc comment even says blob values carry no state. That isn't true. RealObject is a string whose null or non-null value tells whether a blob is present. The conversion comment in the sibling file says null or empty input gives null and anything else gives an empty string, so null versus empty string is the whole signal. A plain new instance always resets it, so any cloned card field loses the blob marker.

The fix is to copy RealObject into the new instance in CloneWithRealObject and correct the summary comment. The same fix goes into the matching class in the other file, which has the identical method. Creates should still return a new empty instance. CloneWithExpression's body still needs a look to see whether it needs the same copy. A test should clone a value with RealObject set to an empty string and check that the clone still reports a blob. It should also clone a null one and check that it stays null.